When a client connects to the plugin's RPC service, sends the start of a request and then resets the connection, the service should carry on serving later clients. Nothing checks this today, so a regression that hangs or kills the service on an abrupt disconnect could go unnoticed.

The test already drives the service through a well-behaved client: pipelined requests, an error for a missing element, a style change, and a final check that GetElements still returns three items through _api. What it never does is treat the server badly. A client that sends a single '{' and then resets has left the server holding a partial JSON read, and the read then fails on a connection reset. If the host's accept loop doesn't catch that, or waits on a read that never ends, every later caller stalls. The host code still needs a look to be sure the reset is caught per connection.

I'll open a raw Socket to 127.0.0.1 on _api.Host.Port rather than using RpcClient, because I need control over the byte sent and over the close. I send '{' and sleep briefly so the server is probably already inside its read. Then I set LingerOption(true, 0) so that disposing the socket sends an RST rather than a graceful FIN. Afterwards the same GetElements count of three must still come back.